In the SMS send forms, the per-message character length is held in a field called Works64. The name only repeats the current value and says nothing about what the number means. It would also be misleading if the value ever changed. The field should have a name that says it is the number of characters per SMS, and it should be named the same way in every form that uses it.

Right now this form declares `int Works64 = 64`. It passes the field to GetSmsSizeCount in two places: when a template fills richNr, and in richNr_TextChanged. Both places then build the label text "（手机64字/条）". The doc comment already says the field is the characters per message, but the name ties it to the literal 64. Anyone who changes the value would be left with a name that lies. I am renaming it to charsPerSms, which states the meaning and keeps the value out of the name.

The same Works64 field, with the same two call sites, is declared in two other SMS forms. I am renaming it there too, and updating the one doc comment that names it, so the forms stay consistent. This is purely a rename. The value stays 64, the GetSmsSizeCount arguments keep the same meaning, and the label strings are unchanged. The "64" inside those strings is still a separate literal. I am leaving that as it is for now rather than building the text from the field. Before finishing, I still need to search the project for any other Works64 references so none are missed. I don't expect to need a new test: the label counts should be identical before and after.